Selling a tower immediately after opening its upgrade panel seems to leave the game in a bad state. Building a laser, opening its panel and selling it, then doing the same at once with a turret, should refund coins correctly and raise no exception.

The build tests already cover placing towers and the build UI reopening on tiles, but none cover this sequence: build a laser on Tile3, open its upgrade panel, wait, sell it with DeleteButton, then build a turret on Tile2 and sell it the moment its panel opens. Something tied to the upgrade panel or the sold tower probably keeps running, or keeps a reference, after the tower is gone, and that would only show up as an exception a few frames later. So this is a regression test, written in the same game.Do scripting style as the tests around it.

The test should check two things. Game.Coins should come back to 100 after both sales. I take that value from what I expect after the refunds, and I still need to confirm it against the tower costs and the sell ratio. After a further "wait 2", the "show" output should contain no "Exception". The wait matters, because a failure from a dangling reference or an update callback would come after the sell, not during it. Selling the turret with no wait at all covers the case where the panel has just opened.